Gifts are not drawn in proportion to their weights. Each gift currently gets one extra roll value, so every share is off and a weight of 0 can still be drawn. The gift table should be drawn exactly as its weights say, and a weight of 0 should mean the gift never appears.

Right now the roll gives each GiftData weight + 1 values, as its doc comment says. The real share of a gift is therefore (weight + 1) over the total plus the gift count, not weight over the total of the weights. Light gifts come up too often, heavy ones too rarely, and a gift with weight 0 still comes up. I want the roll range to be the plain sum of the weights, with each gift covering exactly its own weight. I also need to update the comment on weight to say that 0 is never drawn. The roll code in RandomizeGift probably has an off-by-one in how it builds or walks the cumulative ranges, so that code still needs a close look. Any gift data that relied on weight 0 being drawable needs a check too.

The test should pin down that the observed shares match the weights. I set MostPlotsUnlocked to 9 because the comment there says shoeboxes are drawn again below 9 plots, which would skew the table. Then I draw 200000 gifts. I assert that exactly the five table gifts appear and that each share is within 0.005 of weight / 100, since the five weights add up to 100. With that many draws the tolerance is tight enough to catch the old +1 bias, and a zero-weight gift would show up as an unexpected key.